In the loop that scores candidate move destinations for a commander, the path to each candidate has a generic local name. It is easy to confuse with the path onward to the required point, and it may clash with other path variables in the method. The scoring should read unambiguously and behave exactly as before.

The loop skips a tile unless IsValidMoveDestination accepts it. It then builds a path from commander.Position to the candidate with PointsInPath and drops the candidate if that path is not fully traversable. The score starts with the travelCost of the last valid end point from TryGetLastValidEndPoint, and pathToRequired then adds the leg from the candidate to the required point. Calling the first leg just `path` sits badly beside `pathToRequired`. It probably also risks a C# scope conflict if the enclosing method declares or later gains its own `path`, which I still need to check.

Renaming the local to candidatePath at its declaration and its two uses is the smallest fix. It leaves the traversability check, the scoring and the lower-is-better ordering unchanged, so this is a pure rename. Other files are changing alongside it, so a build plus the existing AI movement tests should confirm that the chosen destination for a commander is the same as before.